In the data sync code, some names are cryptic abbreviations and one comment is wrong. The per-database cap map is called sMadcMap, the delete batch size is DEL_MPR, and the summary on EnableRemove speaks of random-number sync ("随机数") when it means delete-data sync. Readers cannot tell what these are for. The names and comment should describe what they actually do, with no change in behaviour.

In DbconnModel, the static dictionary sMadcMap maps each Dbtype to a maximum allowed data count. For example, OracleProvider maps to 15000 and MySqlProvider to 10000. The public DbMaxAllowedDataCntMap getter returns it. The max-count property also reads it when MAX_ALLOWED_CNT is null, looking it up by the Dbtype parsed from PROVIDER. The name "Madc" is only readable if you already know it stands for max allowed data count, so I'll rename it to sMaxAllowedDataCntMap to match the existing getter name. The comment on EnableRemove says 随机数同步, which is simply wrong, so it becomes 删除数据同步.

The field is private and static, so the rename stays inside this class. I only need to update the getter and the lazy lookup. The public DbMaxAllowedDataCntMap name stays as it is, so JSON output and callers are unaffected. In DataSyncJob, DEL_MPR sets the page size for reading DELSYNC_QUEUE and the last-batch check (list.Count < DEL_MPR). It becomes DEL_MAX_CNT with the same value of 1000, used in both places. This is purely a readability change, so no new test is needed. Existing behaviour, including the per-provider limits and the delete batching, should come out identical. The only check is that the project still compiles.